Several UI test classes each carry their own identical helper for opening the main window and waiting out its first history load. ComposeTests even reaches into PhoneBookTests for its copy. The phone book cleanup is also duplicated in two classes. The test suite should have one shared way to open the main window. Phone book files left by a test's account should be cleaned up after every UI run, not only in some classes.

Right now LanguageAndExcelTests, MainWindowTests, LoginAndSettingsTests and PhoneBookTests each define the same OpenMain. It takes App.FrmSelvaLia, shows it, and pumps until BackgroundWorker1 is no longer busy and pbSentSMS is hidden. Only the PhoneBookTests copy is Friend, which is why ComposeTests calls PhoneBookTests.OpenMain. PhoneBookTests and ComposeTests also both have a TestCleanup that deletes files matching gstrSelvaLiaUserName & "SelvaLia*" under Application.StartupPath. I could keep one class as the owner and have the others call it, but that keeps an odd dependency between test classes. The Ui module is already shared by all of them, so I'll move OpenMain there as a public function and delete the per-class copies. The call sites that use the bare name will then resolve to the module.

For cleanup, Ui.Run already disposes every open form at the end. Deleting the phone book files right after that, before done.Set(), covers every test that goes through Ui.Run. gstrSelvaLiaUserName probably still holds the test account at that point, but I need to check that. The existing compose and phone book tests should keep passing unchanged.